The drug pair query screen has three problems. Searching throws an exception whenever a chapter has no section list or a section has no pair list, which can happen with sparse data. The pair-name query box is ignored: both the general search and the field-by-field search match section, functions and other fields, but never the pair's own name. The "pair function" and "main cure" labels are also swapped, so users type into the wrong box. Searches should skip empty chapters and sections, honour the pair name, and show each label next to its matching field.

The query handlers all walk the same tree: chapters in aPairDataMgr.aXDGDrugPairChapterList, then each chapter's aDrugPairSection, then each section's aDrugPair. None of the loops checks for a missing list. If a chapter has no aDrugPairSection, or a section has no aDrugPair, the foreach throws as soon as a search reaches it. That is probably the crash users see when the data file has a chapter or section with nothing under it. I don't want to assume such lists are always filled in by the loader. Guarding at each point of use also means the two section-level handlers and the two pair-level handlers stay correct whatever the loader does.

The fix I'm choosing is a null check right before each inner foreach that skips the node and goes on. The other option is to make the data classes always create empty lists. That is cleaner in theory, but it touches other files and I can't yet confirm who else depends on null there, so that still needs a look. Skipping at the loop is local and easy to check. It also leaves the search results unchanged for data that is already well-formed. I'm leaving aXDGDrugPairChapterList itself unguarded for now and will check whether it can ever be null.

The second problem is in the two pair-level searches, the general one driven by sst and the field-by-field one. Each runs a chain of QueryFilter_SF matchers on one iRtn that is reset per pair. The chain starts with MatchStr on aSection.SeName, then MatchPairDrugFunc and the other matchers, and any matcher that returns MatchRtn.Continue drops the pair. Nothing in the chain looks at aPair.PaName. So the pair-name box, tbPairQ with its ckPairQ checkbox, has no effect, and a general search never finds a pair by its name. I'll add a MatchStr call on aPair.PaName straight after the section match. In the general search it uses sst with ckPairQ; in the field search it uses tbPairQ.Text.Trim() with ckPairQ. That order follows the order of the labels on screen. Because every step feeds the same iRtn and any step that returns Continue drops the pair, I need the new call to follow the same ref iRtn pattern as its neighbours, not a separate check.

The third problem is in the code that sets the label text. labelPairFuncQ gets RS_MainCure and labelMainApplyQ gets RS_PairFunc, which is backwards. The boxes next to them feed the pair-function and main-application matchers, so a user reading the labels types into the wrong box. Swapping the two resource strings fixes this. No other labels change.

For edge cases, a chapter with a null section list should add nothing and not stop the scan of later chapters, which continue gives me. The same holds for a section with a null pair list. A pair whose PaName is empty should behave like any other empty field under MatchStr. That depends on how MatchStr treats empty input and unchecked boxes, so I'll run the field search with the pair box empty and unchecked to confirm it still returns all pairs.

Tests should cover three things. Searching over data that has a chapter without sections and a section without pairs must not throw, and must still return matches from the other nodes. Typing a pair name into the pair box, or a term into the general box, must return that pair and exclude pairs that don't match. After loading the resources, labelPairFuncQ must read RS_PairFunc and labelMainApplyQ must read RS_MainCure.